A condition row on a tunable white's colour temperature does not keep its temperature after the project is saved and opened again. For example, a "greater than 2700 K" row on a TW output comes back without that value. Users expect every condition row to round-trip unchanged, so the temperature should be read back exactly as it was entered, just as the level and state rows already are.

The editor marks a colour temperature row with ConditionPropertie.TunableWhiteTemperatureColor. The enum alias GetTempColor, which is meant to name the "get temperature colour" property, still points at KelvinColor, so it does not match what the editor sets. On load, the condition reader only enters its colour value branch, the one that reads value1 from lines[8], when the condition is RGB_COLOR. A tunable white temperature row therefore probably falls through without its temperature being parsed.

I will point GetTempColor at TunableWhiteTemperatureColor and make the reader branch test GetTempColor. That way the alias and the reader agree with the editor, and I avoid adding a second hard-coded comparison. I still need to check every other use of GetTempColor and KelvinColor, because repointing the alias changes their meaning. I also need to confirm that RGB_COLOR rows are still read correctly once that branch no longer handles them, and that the writer emits the value where the reader expects it.

The test will create a DOMUS NBT and add a condition whose first output is a TTFncSet for Functions.TW, with TunableWhiteTemperatureColor and GREATER_THEN. It sets 2700 through the SetTemperatureColor extension, which needs the doip Extensions namespace. It then saves and reopens, and asserts that GetTemperatureColor returns 2700.